When a manager like SaveManager has not woken yet, its Instance getter quietly attaches a fresh, unconfigured copy to the Game object. That hides load-order mistakes and yields managers missing inspector settings. Instance should just return the copy that woke, so ordering problems surface openly.

Today SaveManager.Instance is a property backed by a private field. If the field is unset, it calls Game.Instance.GetComponent<SaveManager>(), and if that finds nothing it does AddComponent on Game.Instance.gameObject. Awake sets the field too. An early caller can therefore get a component added at runtime with no inspector values. That copy then runs its own Awake and reads the save and sync files, probably alongside whatever the scene intended. I am replacing the property with a plain public static field that Awake assigns. A caller that runs too early will then see null instead of a made-up manager. I considered keeping GetComponent and dropping only AddComponent, but that still hides ordering, so I am not doing it.

The same fallback getter exists in ModalDialogManager, LoadingScreen, UnlockManager, ScreenManager, PriorityMessageManager, LoadingSpinner, OverlayMessageManager and SoundManager. All of them change the same way. SoundManager's Instance stays private. Each Awake now assigns Instance directly. Callers that reach these managers before Awake, or from another scene, still need a look. Tests should pin down two things: Instance is null before Awake and is the woken component after it, and reading Instance never adds a component to the Game object.